The debug save and load shortcuts (Shift+digit to save, Shift+Alt+digit to load) turn the number key into a slot suffix using a bare magic number. That is hard to read and fragile. The slot number should come clearly from the key's offset from the zero key.

Two loops in GardenGame's debug input handling iterate over KeyCode values. In the first, Shift+Alt plus a pressed key sets GameLoader.debugLoadSuffix and resets the game. In the second, over Alpha1 through Alpha9, Shift without Alt plus a pressed key calls SaveGame.DebugSave. Both compute the slot as the loop value minus 48. That relies on the reader knowing that KeyCode.Alpha0 happens to equal ASCII '0'. In the first loop it is also wrapped in a pointless cast to KeyCode and back to int. The code works today, but the literal hides its intent.

I'll subtract (int)KeyCode.Alpha0 in both places. That gives the same digit while stating what the offset is, and it avoids introducing a helper for two lines. Behaviour should be unchanged: Alpha1 through Alpha9 still map to 1 through 9, so suffixes like "_3" stay the same. The first loop's bounds sit above these lines and probably cover the same digit keys, which I should confirm. A quick check should pin down that Shift+3 saves "_3" and Shift+Alt+3 loads "_3".